The personal-voice dialog and its training run need things from the morphing engine that it does not yet offer. Users should be able to record the microphone to a file while watching the input level, stop the recording, and replay it. Training should learn a voice from the user's recording, or from text-to-speech when there is no recording, towards each phrase's sample. The dialog should then play the recording back through that learned voice. Today none of these steps is reachable through the engine object, so the personal voice cannot be set up.

The engine class UX already wraps MorphSupport for some of its work. Its key-callback registration, for example, passes a control's Handle into MorphSupport.SetKeyCallback. It has nothing for recording, playing a file, learning or rendering. The dialog's VoiceMorphEngine wrapper and the training runner SH both need exactly those operations, so I am adding them to UX as thin members. That keeps the native calls in one place instead of spreading MorphSupport and OffsetRender calls across the dialog code.

Recording, stopping and the input level map directly onto StartRecordFromMic, StopRecordFromMic and GetCurrentRecordFromMicVolume. StartRecord returns the engine's status unchanged, with 0 meaning the recording is running. The level is exposed as a property, RecordLevel, which gives a value from 0 to 1. PlayFile forwards the owner control's handle, the device, the file and the volume to PlayFileAsync. The existing PX() still stops playback, so stopping needs no new member.

Learn is where the choices sit. SH may have no target sample for a phrase. In that case I call StartLearning2 with the source alone; otherwise I call StartLearning with both the source and the target. The voice starts with m_overallMorph at 1.0 and m_morphEnabled set to true. I then call DoIteration until it returns false, read the result with GetLearningPreset and release it with FreePresetLearning. No call hands out a learning instance, so I pass IntPtr.Zero throughout and let the engine use its own. One consequence is that learning is not reentrant. SH runs its phrases one after another, which fits that. RenderFile opens an OffsetRender instance and sets the voice on it. It renders to a WAV file at 44100 Hz, one channel and 16 bits, covering the segment from 0 to long.MaxValue, and then closes the instance.

ReadSamples is static because SH calls it before it has a phrase in hand, and again from its text-to-speech helper. The learning calls want 44.1 kHz mono samples trimmed to the loud part. DN.ConvertWavFile and UN.convertFileToMono produce that. DN, however, checks the file through GN, which looks up the RIFF chunk ids in a string table. While those ids are placeholders, DN.verify rejects every standard WAV. So when verify fails, I write the data chunk's samples out as they are, using HT.StripWaveHeader, rather than giving up. The trim step also needs care. If convertFileToMono returns a value of 0 or less, it has kept nothing, so I keep the samples read before the trim and only re-read the file when the result is positive. The temporary file is deleted before returning.

Tests should pin down a few things. ReadSamples on an ordinary WAV should return its data-chunk samples, in whichever branch DN.verify chooses. A trim that keeps nothing should leave those samples untrimmed. Learn with a null target should take the source-only path and still return a voice with the morph enabled. RenderFile should produce a WAV file from a recording and a learned voice.